With the move tool, after I drag a sketch corner and then pull the gizmo it now holds, the corner ends up short of the pointer. The gizmo's first movement seems to be ignored. When the gizmo is pulled past its start distance and on in one go, that whole first stretch is lost. The corner should follow the gizmo exactly as far as the pointer went. The gizmo move also must not alter what was recorded for the earlier drag, so the two steps can still be undone one at a time. The 2D coordinates reported after a move should match the node's actual sketch position.

In the gizmo movement handler, the first non-zero movement only copies _nodeDragPosDict into _gizmoDragPosDict. The `else` branch means that same movement never reaches the nodes, and motion only starts with the second call. If the gizmo reports one large first step, such as crossing its start distance and going on to the target, the corner stays behind by that amount. I want to keep the lazy copy and then still apply the movement in the same call. So after the copy I check `_gizmoDragPosDict.Count > 0` instead of using `else`. If there is nothing to track, the copy is empty and nothing moves, which matches what happens today. Zero-length movements are still skipped by the magnitude check.

The copy is a new dictionary, but it shares the PositionChangeContainer objects. Per the existing comment, ToPos writes then show up in _nodeDragPosDict. Once the gizmo really moves on its first step, it writes into the containers left by the preceding corner drag and changes what that drag recorded. I would rather fix this where the drag finishes than deep-copy inside the gizmo handler. So after the constraint graph update at the end of the drag, I call RestartNodesDragPositionTracking. I still need to confirm it starts from the current positions and allocates fresh containers. That way the drag's history stays intact and the gizmo gets its own starting point.

The OnSet2DCoordinates calls in both drag-finish paths currently compute the position through the sketch camera's InverseTransformPoint on the CPoint transform. That depends on the camera pose rather than the sketch's own coordinates. I will report CurrentMovingCPoint.RefNodeData.ToVec2 instead, which is probably the authoritative 2D value. A test should draw a rectangle, drag a corner with the move tool, then pull the gizmo past its start distance to a target in a single move. It should assert that the corner lands at the pointer's x within a small tolerance while keeping its y.